When a popup dialogue is replaced by one of a different type, for example a system popup followed by a character popup, the old popup stays visible behind or beside the new one. Leaving the popup state should clear every popup element, whatever its type, so only the current popup shows.

Right now ExitState in BaPopupDialogueFsm removes the GUI listener and then disables only the element that matches mainFsm.currentPopupType. The doc comment on it says as much. Suppose currentPopupType has already changed to the new type by the time ExitState runs, which probably happens when one popup replaces another. Then the element of the previous type is never disabled and stays on screen. Keying the cleanup on the current type is the root cause.

I could track the previous type, but that adds state for little gain. Instead I'll disable each of systemPopupElement, smallCharacterPopupElement and bigCharacterPopupElement whenever it exists. EnterState then enables the current one. The null checks matter because elements are probably created lazily, and a type never shown has no element yet. I'll update the doc comment to match. I still need to check that EnterState really re-enables the right element after this cleanup. A test should show a system popup, then a large character popup, and assert that only the large one is enabled.